The points context-menu handlers in the transformer, "check all" and "check", look up their grid through a helper in ContextMnuGridEdit by its current name. That helper is being renamed, so these handlers must use the new name. The project should keep building and the menus should behave exactly as before.

Right now ctxtMnuPointsCheckAll_Click and ctxtMnuPointsCheck_Click both pass their sender to ContextMnuGridEdit.GetGrid. They get back the SourceGrid.Grid the menu was opened on, then suspend layout and toggle checkboxes. The helper is being renamed to GetGridObject, probably to avoid a name clash. Elsewhere a Point field is being fully qualified as System.Drawing.Point, which hints that another type or member with a conflicting name is coming into scope. CtxtMnuGridClear_Click inside ContextMnuGridEdit switches to the new name as well.

I'll rename the calls at every call site rather than keep a GetGrid wrapper, because a wrapper would keep the ambiguous name alive. The argument and the return type stay the same, so nothing else changes. I still need to search the project for any other GetGrid callers. A test should confirm that the code compiles, that check-all still inverts each checkbox one by one, and that clear still empties the grid.